The timetable grid-building code and the time-off check, TimeOffLecture, are full of clutter. Objects are created and then thrown away, variables are declared and never read, and casts in the LINQ filters do nothing. Similar noise exists in neighbouring timetable forms. This makes the code hard to read and hides which values actually matter, and that matters most in the scheduling logic, which is already dense. I want this code cleaned up so it is easier to follow and maintain. The grids, column order and time-off results must stay exactly as they are now.

The method that fills ViewDataGridView, and the one that fills RemainDivisiondataGridView and RemainTeacherdataGridView, share a pattern. Each declares a DataColumn dcl with a new instance. Inside the loop over dtDivision it creates another new DataColumn, then, when a matching division row is found, overwrites dcl with the return value of dtDays.Columns.Add. Nothing ever reads dcl. The only effect that matters is the call to Columns.Add: first for "DayDivision", then one column per division that has a matching cached row, named from CDtbl.Rows[0][1]. So I can drop the variable and every new DataColumn() and keep the Add calls as plain statements. The columns, their types and their order, which come from DefaultView.ToTable(true, "DivisionId"), stay the same.

TimeOffLecture has the same kind of clutter. It allocates DataSet ds, which it never uses, and dtD, which is recreated three times and never read. dtTimOff exists only to hold dsTimeOff.Tables[0] for a single Select. dt is built twice before it is possibly replaced by FindRow.CopyToDataTable(). I keep one initialization of dt so that it is still an empty table when no row matches. I call Select directly on dsTimeOff.Tables[0], as the division, teacher and classroom branches already do. Before I drop the local ds, I need to confirm that nothing later in TimeOffLecture reads ds. If something does, the name would quietly bind to any ds declared at class level, the way the grid methods reach a ds they assign from AppGlobel.Cache, and that would change behaviour instead of failing to compile.

The LINQ filters cast values to the type they already have: (byte) on Field<byte>, and (Int16) on Field<Int16>. In TimeOffLecture there is also (Int16) on Field<byte>("DayId") compared with a byte parameter. In every case both sides are promoted to int for the == or != comparison, so removing the cast cannot change any result. I am deliberately keeping the generic type arguments as they are. DayId is read as Int16 in the grid loops and as byte in the lock and time-off checks. Changing either one would be a behaviour change that depends on the real column type, so I want to check that separately rather than fold it into a cleanup.

An alternative is a bigger refactor, for example pulling the two nearly identical grid-building blocks into one helper, or replacing the string-built Select filters. I am not doing that here. It would make behaviour harder to review, and the aim is a change that someone can read and confirm does nothing.

The related forms have the same habits, and they should be cleaned in the same pass so the code stays consistent. That includes ToString() on Label.Text and TextBox.Text, DataColumn placeholders around Columns.Add, ToList().ToArray(), and unused DataSet locals. Some positional column reads like [0][2] and [0][4] can become named reads of "EmployeeId" and "SubjectId", but only after checking that those positions really are those columns. Vague names such as dttimeTime should get names that say what they hold.

Since the intent is zero behavioural change, a test should compare results before and after the cleanup. With the same cached TimeTableDivision data, the ViewDataGridView and RemainDivisiondataGridView headers should appear in the same order. For a fixed dtTimeTable and fixed time-off caches, TimeOffLecture should return the same values for a locked slot (LockNo equal to 1), an unlocked slot, and a slot with no matching time-off row, including the case where dt stays empty.